When a save or update operation in the WCF service layer fails with an exception, the transaction is not reliably rolled back. The caller also receives the first entry of the result list, not the error entry. Failures should roll back and return their error result to the client.

Right now the catch blocks for SqlException and Exception build a clsCleaoptionprestation with a clsResultat describing the failure and add it to loRetour. They leave loObjRetour.OR_BOOLEEN untouched. The finally block calls clsDonnee.pvgTerminerTransaction(!loObjRetour.OR_BOOLEEN), so whether it rolls back depends on whatever value OR_BOOLEEN happened to hold when the exception was thrown. That value may be true from an earlier successful step, so a failure can end up committed. Setting OR_BOOLEEN to false at the top of each catch forces a rollback on any exception.

The method also returns loRetour[0]. If entries were added before the failure, that is a stale success item and the error message is lost. The error item is always appended last, so the method should return loRetour[loRetour.Count - 1]. That also keeps the normal path working when a single result is added.

The same pattern repeats across the other WCF service methods, so each needs the same two fixes. A test should force an exception mid-operation and check that the transaction rolls back and that the returned item carries SL_RESULTAT "FALSE".